The localized-string lookup used throughout the controller UI lives under a name that says nothing about what it does. Every form, control and dialog fetches its captions, labels, filters and separators through something called "dialog type / replace plugin", and resource images come from a "group resolver". Anyone reading a form's designer code cannot tell that these calls only look up text or icons by numeric id. The lookup and image accessors should be named for what they actually provide, consistently across the project. Behaviour and the displayed text must not change.

Right now the designer code for the CSV export form sets every caption through `AIMController.DialogType.ReplacePlugin(n)`. That covers the Close and Export buttons, the two group boxes, the selected, available, type and filter labels, and the form title. Each call takes a numeric id such as 5960, 9667, 9680 or 1038 and returns the display string. The same pattern appears in the other dialogs, the list-export helper and the scheduler combo boxes. One form also pulls its red-cross picture from `AIMController.GroupResolver.redcross`. Neither name says what the member does. `DialogType` reads like an enum of dialog kinds, and `ReplacePlugin` suggests plugin substitution, yet callers only ever use it to fetch text by id.

The problem is naming, not behaviour. A reader has to know by convention that these calls are string-resource lookups, and the misleading names make the code harder to maintain and easier to misuse. I want the call sites to say what they do: `AIMController.StringTable.Get(id)` for text and `AIMController.Icons.redcross` for images. I am keeping the numeric ids exactly as they are. Only the class and member names change, so every form should still show the same text.

I could leave `DialogType.ReplacePlugin` as a thin forwarding wrapper, or mark it obsolete and migrate gradually. That would mean two names for one lookup and invite new code to keep using the bad one. The callers all sit inside this project, so a full rename in one pass is cleaner. I will rename the type and method themselves rather than add a new class beside them. I don't want two copies of the table-loading logic that could drift apart. The same reasoning applies to moving the image resource accessor to `Icons`.

The edge cases are call sites that are not plain `.Text` assignments. The lookup also feeds a `System.Drawing.Font` family name (id 10223), `SaveFileDialog` Title, Filter and DefaultExt, the CSV separator passed to `string.Join`, the `string.Format` pattern in `FormatField`, and even a control's `Name`. All of these must switch over, or the build breaks. Code outside the namespace qualifier matters as well. The scheduler control calls through `AIMController.` while the export helper calls `StringTable` unqualified. Both forms need to resolve after the rename. If the lookup is used anywhere through reflection or string names, a plain compile would not catch it, so I still need to search for that.

There are many more files than the few I'm editing by hand here. Every designer file and code-behind that references either old name has to be updated, and so does the definition of the lookup class and the resource accessor. I'll rely on the compiler to flag any reference I miss. Designer files are regenerated by the forms designer, so I also need to check that the designer doesn't reintroduce the old name when a form is edited later.

A test should pin down that `StringTable.Get` returns, for a sample of ids used here (5960, 9667, 1038, 10001), the same strings the old lookup returned. It should also cover the separator and format ids used by the CSV export, so that exported output is byte-identical. A check that `Icons.redcross` returns a non-null image, plus a smoke test that constructs the export form and reads its control texts, would catch a missed or mistyped rename.